In the sight equipment shop panel, the 3D preview model can show the wrong sight. Switching between the "all" list and the "owned" list reuses whatever model was cached at the same page position, so a sight at index 2 in one list displays the model of a different sight at index 2 in the other. The preview should always show the model of the sight currently being viewed, regardless of which list is active. Models should still be reused when the same sight is shown again, rather than reloaded each time.

Right now the panel caches loaded preview models in objs keyed by curIndex, the page index. The code that shows the model checks objs for curIndex and activates that entry, otherwise it hides everything and loads "prefab/miaozhun/maozhun_" + cateData.id. OnEquipLoaded then adds the result under curIndex. The all list and the owned list share this cache, but the same index points to different sights in each list, so whichever one loaded first wins. The load path already uses cateData.id, so the cache key and the thing actually loaded disagree.

The fix is to key the cache by cateData.id in all three places: the ContainsKey check, the match inside the enumeration loop, and the objs.Add in OnEquipLoaded. A composite key of list plus index would also stop the collision, but the same sight would then load twice. Keying by id lets both lists share one model per sight. It only works if cateData is current before Init runs. In the page-change handler only curIndex is updated, so I also need to set cateData from ownDatas[index] or allDatas[index], depending on pWindow.OwnedOn. Whether switching OwnedOn elsewhere also refreshes cateData still needs a look.

The Add in OnEquipLoaded still throws if the id is already present. That stays fine only while loading happens solely for ids missing from objs, and while cateData does not change before the callback fires. A test should page through both lists and confirm each preview matches its sight's id, with no duplicate-key exception.